The tests for the stock-level (Stany) parameters include one that writes into the application's shared user settings and reads them back. That test changes global state that other tests and the real application also use, so its result depends on what ran before it and it can leave the settings changed afterwards. The Stany parameter tests should check parameter behaviour without touching shared application settings.

The test class has two facts. The first builds Stany parameters, round-trips them through Newtonsoft.Json and checks the flags and SciezkaDoPliku on the result; it is self-contained. The second sets Settings.Default.WyszukujPoNazwie to false, calls ParametryClassStany.ZapiszParametry with a new ParametryClassStany, reads back through DajParametry, and asserts that the Rozrachunki/Klienci setting stayed false. ZapiszParametry probably persists into the same Settings.Default store, and possibly saves it, so the test both depends on and mutates process-wide, and perhaps on-disk, user configuration. Nothing restores the previous values. The setting name used by Stany, WyszykujPoNazwie, is spelled differently from WyszukujPoNazwie; it is unclear why, but the test leans on that split too.

I could wrap the test with save-and-restore logic or make the settings store injectable, but that means changing production code for one check. Deleting the fact is the smaller step and leaves the JSON round-trip test as the coverage for parameter values. Once that fact is gone, nothing else in the file uses Settings, so the i_ImpExl2Nexo.Properties using goes too. The remaining test still needs to compile and pass without any settings dependency.